The battle HUD tests check the canvas, the skill gauges and the timer, but nothing checks the pause menu that MissionSystem opens on System_Pause. We need a test showing that the menu hides the in-game UI while it is open and comes back when it closes. It should also show that the menu reports the player's choice correctly: cancel means resume, and picking retry or retire reports that choice. Which entries are available depends on whether the camp is unlocked, so both saves need covering. Without this, a broken pause flow would go unnoticed.

Right now BuildCanvas boots AppWorld, waits for it to be ready, loads slot 0, sets PlayMissionID to MISSION_0003 and builds the canvas. The tests using it check the HUD's gauges and that Engine.ErrorCount stays at zero. The pause menu is never opened. I want to drive it the way MissionSystem does: call root.PauseUIController.Show with a callback, then record every UXBPauseMenuInternal.eEndpointAction it hands back.

The menu's contents depend on save state. While the camp is locked, pressing up from the first button wraps to Retry. Once the camp is open, the same press wraps to Retire. So I need a canvas built on a save where the camp is open. The simplest way is an optional campOpen parameter on BuildCanvas that, after LoadSlotData(0), calls EnableMissionFlag on missionProgress to mark MISSION_0001 as NormalCleared. I still need to confirm that this flag is really what unlocks the camp. I could write a separate builder or edit the save file on disk instead, but a defaulted parameter leaves every existing caller unchanged and keeps the boot sequence in one place.

The test opens the menu through a small local helper. The helper calls Show with answers.Add, runs 60 frames, and asserts that InGameUIController is hidden. From there the test does three things. First it presses buttonEast to cancel, which should report Nothing. Then it reopens the menu and presses dpad/up followed by buttonSouth, which should report Retry. After those two, it asserts the recorded list is exactly Nothing then Retry, that the in-game UI is visible again, and that there were no errors. Asserting the whole list also catches a callback that fires twice or not at all.

Next the test rebuilds the canvas with campOpen set, clears the list, and repeats the up and confirm presses. That should give exactly Retire, again with no errors. I'm calling BuildCanvas a second time within one test, so I have to check that AppWorld.Boot tolerates being run twice. It also needs a using for System.Collections.Generic for the List.